The transaction report screen has three faults. Under Mono, some labels show no text at all, including "Total QTY", "Total VAT" and the "To" between the date pickers. The date range leaves out transactions stamped exactly at the start date. And page numbers on printed, previewed or PDF reports keep counting up from the previous run instead of starting again at 1. Every label should be readable, the start of the range should include its first moment, and every report should number its pages from 1.

Under Mono, a Label that is not AutoSize draws nothing when its height is less than one line of its font. Label1, label3 and label5 are 16 pixels high. label5 even uses 12pt Microsoft Sans Serif, so it is clearly too short. I want to keep the designer layout fixed and not switch these labels to AutoSize, because that could move neighbouring controls. So I raise each height to 19 and leave width and location alone. The other forms have the same kind of label and need the same fix. A test should pin this down: it opens every screen, walks the controls recursively, and fails on any non-empty, non-AutoSize label whose Height is below Font.Height.

The date query filters CashierDetails with InvoiceDate > DateFrom and InvoiceDate < DateTo. DateFrom is probably the start of the chosen day, so a sale stamped exactly at that instant falls outside the range. Making the lower bound >= fixes this and keeps the upper bound exclusive, so the range stays half-open and two neighbouring ranges never count the same row twice. A test should place a detail exactly at DateFrom and check that it is included, and place one exactly at DateTo and check that it is not.

pagenum is a field, and each page handler just adds one to it: the list print handler, pd_PrintDailyList and the PDF export loop. Nothing resets it between jobs, so a preview followed by a print, or a second export, starts on page 2 or later. I could reset pagenum in each place that starts a job, but there are several entry points and preview runs the document more than once on its own. Every page handler already continues from linenum, and that is 0 exactly when a report starts. So the first page can be detected right where the number is assigned.

This depends on linenum being reset to 0 before each job, and on it becoming non-zero after the first page. I still need to check both in every print and export path. If a report's first page draws no rows, linenum stays 0 and the next page would wrongly be numbered 1 again. That case needs a look as well. A test should print the same report twice and expect the second run to start at page 1.